Renewal treats a binding's certificate as missing whenever it isn't in the WebHosting store. Certificates kept in the personal store, which is where the IIS binding step puts them, get requested again even while they are still valid. They should be found, and a new certificate requested only when neither store has one.

Right now the renewal loop looks up each binding's thumbprint only with GetCertificateFromWebHostingStore. When that returns null, the code goes to the "No certificate found" branch and calls InstallSSLCertificate. The comment there even admits that a certificate in the personal store counts as missing. setLatestCertificateInIIS binds certificates from the personal store, so a binding it just set up would be re-requested on the next run. That is wasteful, and it probably hits the CA's rate limits.

The simplest fix is to keep the WebHosting lookup first and fall back to GetCertificateByThumbprint only when it returns null. I'm doing the fallback rather than replacing the lookup so WebHosting-bound certificates behave as before. The 15-day expiry check then runs on whichever certificate is found. A thumbprint present in neither store still triggers installation. I'll update both comments. A test should bind a valid "My"-store certificate and assert that it reports "Certificate valid until" and is not re-requested, while the missing one is still requested.